The Boss script's group calls to the boss health bar and its orientation code are noisy. Each call to the "BossBar" group wraps its arguments by hand in Variant arrays, and the up axis is spelled out as a raw vector. The wanted outcome is the same behaviour with shorter, more idiomatic Godot C#, so the code is easier to read and maintain.

Right now the boss activation and damage handling talk to the "BossBar" group through CallGroup. Each call passes its arguments explicitly: Array.Empty<Variant>() when there are none, and new Variant[] { HP, MaxHP } for the Update call. Godot's C# CallGroup takes its arguments as params Variant[], so I can pass nothing at all for "Pokaz" and "Schowaj", and pass HP and MaxHP directly for "Update". They convert implicitly to Variant, exactly as they do inside the hand-built array. The resulting call is identical, so the bar should still show, update and hide the same way. The LookAt call builds new Vector3(0,1,0) for the up vector, which is just Vector3.Up, so I'll use the constant.

The death path stays as it is. QueueFree is deferred, so the Update call after Schowaj still runs that frame, and so does the IFrames start. The existing comment there still holds. If the Array import turns out to be unused elsewhere in the file, it can probably go, though that needs a look. A test, or just play-testing, should confirm the bar appears on activation, shows the right HP/MaxHP after hits, and hides at zero HP.